Structural load export produces wrong IFC output. Surface load actions emit an activity type exactly in the schema that lacks one (IFC2x3) and omit it where it belongs. Planar and point actions and single forces are written under the wrong entity keywords. The projected-or-true choice for area loads is flipped. Exports need to match each target schema so other IFC tools read the structural loads correctly.

In SurfaceLoadAction, both reading and writing of ActivityType depend on the schema flag being unequal to IfcSchemaStatus.IfcFinal. When parsing, the value is read whenever the global UtilityIFC.ModelData.ExportFlag is not IfcFinal. When writing, STPData closes the length enumeration with a lone "." under IfcFinal and appends ".,.ActivityType." otherwise. The field is absent in IFC2x3, so the test should key on IFC2x3. That way every other schema carries the activity type. I keep the check on the global flag when parsing and on anr.ExportFlag when writing, and update the comments to say the same. The parse path still uses the global model flag rather than the entity's own model, so that mismatch should probably get a look.

IfcStructuralPlanarAction overrides STPData to append the length enumeration again after base.STPData. Since SurfaceLoadAction.STPData already writes it, that field comes out twice. I'll drop the override so the shared base is the only writer. Other things must change alongside: the planar action, point action and single force keywords are wrong, and addAreaLoad passes projected without negating it. A test should check that a point load comes out as IFCSTRUCTURALPOINTACTION referencing an IFCSTRUCTURALLOADSINGLEFORCE. Ideally another test should check a planar action's field count under IFC2x3 and a newer schema.